The example harness picks which scene to build from its first argument, and today the two examples are called "001_part" and "002_AnimationOrTween". Those names say nothing useful. The first example is the plain GUI one: health bar, skyboxes, help buttons and the goal. The second is the NGUI one: timer label, s_ buttons and analytics. Anyone running or testing an example has to remember which number means which. I want the examples selected as "gui" and "ngui", so the argument says what you get, with identical behaviour and test coverage under the new names.

Right now Program.Main reads the first argument into part, defaulting to an empty string. It builds the Player with BarDisplay, Player and the h_1..h_4 buttons whenever part is not "002_AnimationOrTween". It builds the Timer with time and UILabel and the s_ buttons whenever part is not "001_part". So each name suppresses the other example's objects, and an empty or unknown argument builds both. The tests in ExampleTests go through Play(part, script) and pass those two literal strings throughout.

The problem is only naming. "001_part" is meaningless, and "002_AnimationOrTween" describes a detail rather than the fact that this scene is the NGUI one (UILabel, s_ buttons). I want the selector to say which UI approach the example shows, so "gui" and "ngui" are the natural choices. Nothing about scene construction or the scripted input language needs to change.

I considered keeping the old strings as aliases, or moving to an enum or a numeric index. Aliases would leave two spellings for every caller to learn and keep the confusing names alive. An enum would be more ceremony than a two-way switch on a command-line argument needs. The cleanest fix is to replace the two literals in the two exclusion checks in Main and use the same words in every test, so each comparison still rejects exactly one example.

The edge case to keep in mind comes from the fact that the checks are "not equal" tests. An old name is not rejected. Passing "001_part" after the rename matches neither check, so both examples get built, just as with an empty argument. That is silent rather than an error. Any script, run configuration or documentation that still passes the old names would quietly start building the combined scene. I still need to search the project for other uses of "001_part" and "002_AnimationOrTween", in launch scripts, readme text or other test helpers, and update them together. It also matters that "gui" is not a prefix match for "ngui" here: the comparisons are exact string equality, so the two names cannot collide.

In the test file every Play call and every InlineData row switches to the new names. The split stays the same: the health bar countdown, the sky cycling with Fire1, Jump and escape, the h_ help buttons and the goal trigger go under "gui". The s_ buttons, the "over" button loading main_2, the timer countdown and the analytics resume/pause/kill sequence go under "ngui". The expected output strings stay unchanged, because the rename must not alter behaviour.

What the tests should pin down is that each new name still isolates its example. The "ngui" timer test ends with "skybox none", which shows that the player-side objects were not built. The "gui" sky tests would fail if the NGUI objects interfered. Together they confirm that the new names are wired into both exclusion checks and not just one. If both checks were not updated consistently, one of these assertions would change, so the existing suite already guards the rename.